Two interfaces in the GARTARO.CameraSdk namespace declare ToString with a needless `new` modifier, which probably triggers a compiler warning since interfaces hide nothing from object. A media interface also splits the DeleteImage declaration awkwardly. Clean these up so the build is warning-free and the code reads consistently.

Both the message interface and the media interface declare `new string ToString();`. An interface does not inherit members from object, so there is no accessible member for the declaration to hide. The compiler probably reports that the `new` keyword is not required (CS0109), which adds noise to the build. Dropping the modifier keeps the same contract. Implementers still satisfy it with their normal ToString override, and the XML doc comments stay as they are. I keep the declarations rather than removing them because they carry the documentation that each implementation is expected to give a short summary.

Separately, DeleteImage has its return type on one line and its name on the next. I join them into a single `void DeleteImage();` to match the other declarations. Neither edit changes behaviour or the public surface. A clean build without the hiding warning is the main check, and existing tests that call ToString on implementers should still pass.